When the temperature units are switched to Celsius, the range tooltips on the temperature fields should still be correct. The alarm limits tied to a circuit's maintain temperature, and the RGSM high-temperature override, are absolute temperatures and must be converted as such. They should be rounded the same way as the displayed values. Otherwise users are told the wrong allowed range in Celsius.

The form builds its tooltips with String.Format on the resource template, passing a minimum, a maximum and the "°" plus unit suffix. After a switch to Celsius, the txtMaintain box already shows 49 for the 120 °F maintain, which is 48.89 °C rounded. I am not confident the range tooltips follow the same rule. The low and high temperature alarm limits depend on the maintain temperature, and the RGSM override has its own limits. Treating any of these as a temperature difference, converting only the span without the offset, would give wrong Celsius figures. So would leaving them in Fahrenheit. I still need to check how each bound is computed and converted when the units change. The low alarm's upper bound should match the 49 in the maintain box exactly.

The existing form test already switches to Celsius via tspTemperatureUnits_Click, so I extend it rather than write a new one. Reading the strings from the shared ToolTip, I expect "4 to 49°C" for txtLowTempAlarm and a tooltip for txtHighTempAlarm that begins "52 to ". After selecting circuit 1-3, I expect "4 to 32°C" for txtRgsmHighTempOverride. That also shows the tooltips are refreshed when another circuit is selected, not only when the units change.